Deployment checks for a Linux target only get mount point names back from the machine. They cannot tell which file system has enough free space or is writable. Each check would have to query the machine again. The checks need the target's volumes with type, free bytes and writability, read once and reused.

The SSH client's GetAllVolumes now returns only mount point strings from df. Free space needs a separate GetAvailableFreeSpaceOn call per path, and nothing reports whether a mount is read-only. I am changing that interface to return VolumeInfo, carrying type, free bytes and writability. Read-only comes from the "ro" option in /proc/mounts. The deployment checks then need somewhere to keep that result between them, and the deployment contract is the object they all share.

So the contract gets a Volumes list of VolumeInfo. It is null until a check reads it, and a check that fails clears it so the next check reads it again. I mark it IgnoreDataMember rather than DataMember because it is runtime state of one check pass, not something to serialize with the other settings such as InstallOnlyRequired. The contract file needs the Environment namespace import. Tests should pin down that the property is left out of serialization, and probably that the checks reread the volumes after one fails.